The menu test forces the Beginner ("Easyest") start to fill "Saved" with ten distinct stages numbered 1 to 10. Beginner is changing so it no longer works that way. The test should only check that Normal and Hard save their ten-stage sets and end on their final stage.

Today the theory runs three rows. For Beginner it passes last as 0 as a sentinel. When last is 0, the test skips the final-stage check and range-checks all ten saved numbers against 1 to 10. For Normal and Hard it pins saved[9] to 41 or 42 and checks that the first nine fall in 21–30 or 31–40. Beginner is being changed in other files so that it probably no longer writes that fixed ten-number "Saved" string. Keeping its row would fail, or would lock in behaviour we no longer want.

I could special-case Beginner some other way. It is cleaner to drop the row and the zero sentinel altogether. Then the assertions become unconditional: ten distinct entries, saved[9] equal to last, and the first nine within first to first+9. I'll rename the test to match what it now checks. The new Beginner flow probably deserves its own test, and I still need to decide what that test should pin down.